In the family view, the commands that select instances of a family's default type, in the project and in the active view, crash when no family type is flagged as the default. Because the command is async void, the resulting exception surfaces on the UI thread. Loading a family that is already in the project has a similar problem: the load returns a successful result with no family, and the code then tries to apply tags and the thumbnail to it. In both cases the operation should simply end without doing anything, and the current selection should stay as it is.

Both select-instances handlers find the default type with `FamilyTypes.FirstOrDefault(ft => ft.IsSelected)`. They then pass `defaultType.Element` straight into `FamilySymbolManager.SelectInstancesOfType` inside the Revit worker lambda. The comment already admits this can be null. When it is, the lambda throws a null reference. The handlers are async void, so the exception is posted to the synchronization context instead of being caught. The load path has the same shape. When `RetrieveRevitFamily` finds the family already present, the result is successful but `Return` is null. Execution then falls through to the tag and custom-icon assignment with a null `loadedFamily`.

I am adding an early return right after each lookup. For the select handlers I place it before the progress report and the worker call, so nothing is dispatched to Revit. I could push null handling down into `SelectInstancesOfType` or into the reporter instead. That would only hide an empty request further away, and there is nothing meaningful to select anyway. For the load, I return null as soon as `loadedFamily` is null. This matches the null the failure branch already returns, and callers probably treat both results the same way. I also update the comments so they say what now happens.

The test should clear the IsSelected flag on the family's only default type and run `SelectInstancesOfDefaultTypeInProjectCommand`. Because posted exceptions would otherwise escape, it should install a queueing SynchronizationContext and replay the queued callbacks afterwards. It should then assert that the document selection is unchanged.